ProcessFileExtension in the SWF file dialog code is harder to follow than it should be. Its two central locals have generic names, "ret" and "temp", even though one holds the extension taken from the selected file and the other holds the extension taken from each filter pattern, and the method's logic depends on comparing those two. Give them names that say what they hold so that readers and reviewers can follow the matching and defaulting logic. Behaviour should not change in any way.

ProcessFileExtension takes the text from the last dot in selectedFile, trimmed, and stores it in a local called "ret", though nothing returns it. It then goes through the patterns of the selected filter, trims each one into "temp", and cuts "temp" down to the text from its last dot. A wildcard ".*" is skipped. The first concrete extension becomes extensionData, and the loop stops with found set to true when "temp" equals "ret". The comments nearby already explain the tricky cases: a dot in a folder name, "data.cas.gz" read as ".gz", and the case-sensitive comparison. The names are the weak part. "ret" suggests a return value, and "temp" hides that the variable moves from a full pattern to just its extension.

I plan to rename "ret" to currentExtension and "temp" to filterExtension. These names match the roles the comments already describe, the selected file's existing extension against a filter's extension. I am keeping this to renames only. Any behaviour change, such as a different comparison or different dot handling, would need its own review and tests. It should not be mixed into a readability pass.

Both locals belong to this method, so no other code has to change. Every use needs renaming: the Substring assignment, the LastIndexOf and Substring on the filter pattern, the ".*" check, the extensionData assignment and the string.Equals match. Missing one would not compile, so the compiler catches it. The existing tests on extension handling should pass unchanged. Useful cases to pin down are a name with no extension getting the first concrete filter extension, a name whose extension is already in the filter, and a "*.*" filter.